The COM interop wrapper class for the client list designer control does not let .NET hosts subscribe to the control's events. Consumers cannot react when the list changes, show errors or questions, open the element selector or formula dialogs, or answer capability and caption queries through the class. Every event of the control's event interface should be reachable on the class, so host applications can wire up all designer callbacks directly.

ClientListDesignerClass is a ComImport class that declares _DClientListDesignerEvents_Event among its interfaces, with ComSourceInterfaces naming _DClientListDesignerEvents as the connection point. It declares extern methods such as IsValidList with DispId attributes. However, the class has no event members. The events interface probably expects one per control event, and without them the class cannot satisfy the contract or expose subscription to callers.

My plan is to declare each event as a public virtual extern member typed by its matching _DClientListDesignerEvents_*EventHandler delegate: ListChanged, ClearErrors, ShowErrors, ShowQuestionCancel, ShowQuestionDontRepeat, ShowMessage, ShowElemSelectorDialog, ShowEditFormulaDialog, GetFilterByPropertyAliasCapability, GetSortByPropertyAliasCapability and GetMemberPropertyCaption. I make them extern so the runtime's COM event plumbing, driven by ComSourceInterfaces, supplies the add and remove accessors, which matches how the methods are already extern. I could write explicit interface implementations or hand-built accessors, but extern virtual events fit the existing style and keep the class a thin runtime-backed wrapper.

Other pieces need checking in the same change. Each delegate type must exist with the signature of its source-interface method, including by-ref out parameters for the question and capability callbacks. The _DClientListDesignerEvents_Event interface must declare the same event names. The source interface's DispIds must line up so the runtime maps each sink call correctly. A test should instantiate the control, attach a handler to several events such as ListChanged and GetMemberPropertyCaption, trigger them, and confirm that handlers fire and that out values flow back to the control.